The soundtrack script's settings loading and its music fade-out use unclear local names: a variable called "@int" for the stored MUSIC preference, and "i" for the fading volume. They are hard to read. Rename them for clarity without changing any behaviour.

When the soundtrack script starts up, it reads the MUSIC preference from PlayerPrefs into a local named "@int". It sets global.MUSIC to false for 0 and to true for 1, and leaves it alone for any other value. The fade-out coroutine sets audioFaded first. It then declares "i" with default(float), immediately overwrites it with musicVol, and counts it down in 0.01 steps with a 0.01-second wait each time, assigning it to audio.volume, until it is no longer above zero. After that it stops the audio and clears sound1playing.

I'm renaming "@int" to music and "i" to volume, and folding the redundant default(float) declaration into a single initialisation from musicVol. Everything else stays exactly the same: the 0/1 comparisons, the "greater than 0" loop bound, the step size, the wait, and the order of the statements. That includes audioFaded still being set before the first yield. There is nothing new to test. I should probably check that fading still behaves as it did.